The int and double duration extensions in UnitsUtility are wordy at call sites where timeouts and delays are written inline. Shorter aliases for milliseconds, seconds, minutes and hours would make such code easier to read, while behaving exactly like the long forms.

UnitsUtility already offers extension methods that turn numbers into TimeSpan values: Milliseconds(int), Seconds(int), Seconds(double), Minutes(int), Hours(int), and years(int) at the end, which uses 365.2425 days. Call sites that set delays or timeouts spell these names in full. I want short aliases: ms, s (for int and for double), mn and h. Each one simply calls its long form, so rounding and range behaviour match exactly and there is one place to maintain. I pick mn rather than m for minutes so it cannot be read as metres or months.

Each alias gets a summary with a see cref to its target, so the docs stay linked. The parameter names repeat the method names. That is legal C#, though slightly odd. The tests should check that each alias equals its long form for a few values, including negatives and fractional doubles for s. They should also check that an int literal resolves to the int overload of s.